The event sink class in the AxSystemMonitor namespace forwards the System Monitor control's COM events (counter selected, added and deleted, sample collected, double click) to its parent. Each handler first stores the new event-args object in a local with a long, hard-to-read name, then passes that local on. The temporaries add noise and make the five handlers harder to scan and keep consistent. The handlers should read as simple one-step forwards, and the events raised and their arguments should stay exactly as they are.

Each virtual handler in this sink class follows the same two-step pattern. OnCounterSelected, OnCounterAdded, OnCounterDeleted and OnDblClick each build a DISystemMonitorEvents_*Event object from the index. OnSampleCollected builds a plain System.EventArgs. Each handler puts the object in a lowercase local such as oncounterselectedEvent and then calls the matching RaiseOn* method on this.parent, passing this.parent as the sender. Nothing else reads the local, so it only adds names that are hard to read and repeat the type.

I plan to build each argument object inline in the RaiseOn* call. That gives one statement per handler with the same sender, the same constructor and the same index. I'm keeping the handlers virtual and not merging them into a shared generic helper. They are likely bound by name and signature to the COM event interface, and a helper would make the simple forwarding harder to follow. It also helps to keep the shape identical to other generated-style wrappers in the project.

Evaluation order changes slightly: this.parent is now read before the args are built, and both still happen before the call runs. The RaiseOn* methods and the event-args types stay as they are, so no callers need updating. A test should fire each sink method with a known index on a parent that has handlers attached. It should check that the right event fires once, that the sender is the parent, and that the index arrives unchanged. For OnSampleCollected it should check that a non-null EventArgs arrives.